The facturación electrónica integration tests leave the documents they create in the PVSFE database. The copy service only picks up sales numbered above the highest stored number, compared as text, so a leftover test number can hide real sales from later runs and tests. Each test should leave no documents behind.

The tests insert rows into fae_documento_principal and leave them in the database. One test derives its invoice number from DateTime.Now.Ticks, padded to nine digits. The service copies only sales numbered above the highest stored number, and it compares them as text. A large leftover test number can therefore sit above the real sales and keep them from being copied in later runs. Running each test in a transaction that is rolled back is probably not workable, because the service opens its own context through BaseDatos().ObtenerPVSFEDb().

I'll put a shared helper on the Parametros test class. It takes the Guids of the documents a test created, removes the matching fae_documento_principal rows, and saves. It needs System.Linq for Contains. Each test then passes the ids it created: the repeated-document test has to keep its Guid in a variable so it can pass it, and the other tests already hold completo, incompleto and tiquete. The cleanup runs only when the assertions pass, and whether the linked fae_documento rows also need removing still needs a look.